The editor-mode enum in Common.Interfaces has only three members: NormalEditingMode, GroupedFunctionBlockMode and GroupedFunctionEditingBlockMode. Other editor parts refer to these modes by many different member names, such as the plain page, the locked custom block view, and the grouped block or fragment being edited. Those names do not resolve, so that code fails to compile. Each of those names needs to resolve to the right one of the three modes without changing the modes themselves.

Right now the enum has exactly three members, NormalEditingMode, GroupedFunctionBlockMode and GroupedFunctionEditingBlockMode, with default values. The editor parts use many other names for the same three situations. Some mean a plain logic page, some the locked view of a grouped or custom function block, and some a grouped block or fragment open for editing. None of those names exist, so every reference is an error. Renaming the callers one by one would touch a lot of code I can't fully check. Adding more distinct members would be wrong, because any switch or comparison would treat them as new modes. The safer route is to alias each name to one of the three existing members, so the underlying values stay 0, 1 and 2. Related enums like the plausibility, message-type and device state enums are getting the same aliasing treatment.

Edge cases: aliases share values, so Enum.GetName and ToString may return any of the names mapped to a value rather than the canonical one. Anything that serializes the mode by name, or parses names back, needs a look. Classifying names like Execute, Simulate, Hidden or EasyApp as the grouped read-only mode is a judgment call, and callers using them should probably be checked. A test should pin that each alias equals its intended canonical member and that the three original values are unchanged.